Inserting an entity through our insert-and-read-back extension fails or returns nothing on SQLite. The identity value that comes back from the insert has a different CLR type from the entity's key member (a long, for example, where the key is an int), so the read-back filter does not compare correctly. It should work whatever the key type is. The async variant also no longer builds against the current linq2db, because of how the cancellation token parameter is named, and needs fixing too.

Right now both the sync and async paths call InsertWithIdentity or InsertWithIdentityAsync. Each takes the returned object and builds a filter with Expression.Equal(entityField, Expression.Constant(keyEntity)). That constant carries the runtime type of whatever the provider hands back, and on SQLite that is a long. When the key member is an int, Expression.Equal is being asked to compare operands of different types. Building that expression probably throws, or at best it will not translate as intended. I could change how the key is obtained or special-case providers. It is simpler to wrap the constant in Expression.Convert to entityField.Type, so the comparison always matches the member's type. That also covers Guid or other keys where the value already has the right type, since the conversion is then an identity. A nullable key member should work through Convert as well, but that still needs a look.

The async overload passes cancellationToken: to InsertWithIdentityAsync. The sibling update extension is moving to token: the same way, so I rename the argument to token:. This matches the linq2db version the project now uses. FirstOrDefaultAsync keeps its token positionally. A test should insert on SQLite into an entity with an int identity key, through both the sync and async paths, and assert that the returned entity is non-null with its key populated.